The hearing planning code still names its hearing variables and parameters as if they held an application or a generic component, such as `app`, `oAppl` and `nextComp`, even though they always hold an `IPlanHearing`. Renaming them to say "hearing" would make the event-log and hearing-loading code easier to read, without changing behaviour.

In this file, `AddEventLog` and `UpdateEventLog` take an `IPlanHearing` parameter called `app`. Through it, they add the log to `HearingLogs` or look the log up in `HearingLogs` by `HearingLogKey`. In the caller's file, the same object is fetched from `CompList` with `m_HEARING` but is called `oAppl` in some places and `nextComp` in others. Those names are probably left over from application-based code, and they suggest the wrong entity. That is confusing when the code also deals with application types, as the tab-access comment notes. So I rename the parameter to `hearing` in both private methods. In the calling file I use `oHearing` for every local taken from `m_HEARING`, so one name is used throughout.

This is purely a rename. The hash-code temporary key, the `FindByKey` lookup and the result accumulation all stay as they are. I leave the redundant `result.IsSuccess && result.IsSuccess` condition alone, so the diff stays about names only. A test only needs to confirm that add and update of event logs still work on the loaded hearing. A normal build should catch any missed reference.